Deserializing a feed event that does not match one of the specific known event kinds fails instead of returning a plain base feed event. Such events should come back as a basic event with their id, time, user, name and last photo upload filled in, so mixed feeds load without crashing.

The converter reads the payload into a JSON object and switches on the event kind. Known kinds are deserialized into their derived models. The fallback branch calls Deserialize<FeedEventModel>() on the same object. FeedEventModel is the very type this converter handles, probably through a converter attribute on the type. So that call most likely comes straight back into this converter, hits the fallback again, and recurses until the stack overflows. Passing different serializer options would not stop a type-level attribute from applying. So I build the FeedEventModel by hand from the JSON object and read each property directly: Id, EventTimeUtc, UserId, Name and LastPhotoUpload.

Missing properties have to be tolerated. The strings and LastPhotoUpload become null, and EventTimeUtc falls back to default. The lookups match names exactly, so I should check whether payloads use PascalCase or camelCase. Any property later added to FeedEventModel will also need mapping here. A test should feed an event of an unrecognized kind and assert it returns a base FeedEventModel with all five fields populated. A second case should have fields missing and assert they come back null or default without an exception.